Some test comments in the OAuth2 token endpoint tests start with a "J83:" prefix. The tag means nothing to a reader and clutters otherwise clear descriptions. The comments should read as plain sentences that describe the behaviour each test checks.

Two test comments in this file begin with "J83:". One sits above ClientCredentialsIssueABearerTokenToARegisteredClient. The other sits above AWrongSecretIsRefused. What follows the tag already says what each test checks: a bearer token is issued under client credentials and recorded for the client's default user, and a wrong secret gets invalid_client with no token recorded. The prefix adds nothing a reader can act on, so I drop it and capitalise the first word so each comment reads as a normal sentence. I leave the wording otherwise unchanged because it is accurate.

Nothing about the tests themselves changes. The Token helper, the assertions and the test names all stay as they are, so no new test is needed. Other comments elsewhere in the project probably carry the same prefix and still need a look so the style stays consistent.